When I apply instrument limit settings and the standby check rejects them, I get the "standby exceeds limits" message. The stored configuration still keeps the rejected lower and upper values, so later reads of the options see limits that were never accepted. When the standby check fails, the stored limits should go back to what they were before I pressed apply.

Right now the apply routine walks `m_limits` and, for each item with `HasLower` or `HasUpper`, looks up the matching `NumericDoubleUpDown` in `groupBoxInstrument`. It then writes the control's value into `m_options` under the key held in the control's `Tag`. This happens before the standby validation further down. When that validation fails, the code shows `MsgIds.StandbyExceedsLimits` via `Localization.LocalizeMsgBox` and then loops over `m_limits` again, probably to reset the UI controls. Nothing puts the config options back, so the rejected values stay saved in `m_options`.

The simplest fix is to capture each old value just before it is overwritten, in a dictionary keyed by the control's `Tag`. I read it with `GetConfigOption`, passing `item.LowerDefault` or `item.UpperDefault` as the fallback, so a limit that was never set still has a sensible value to restore. On the failure path, right after the message box and before the existing loop, I write every saved entry back with `SetConfigOption`. That way, whatever the following loop reads from the options, probably to refresh the controls, comes from the restored state. I chose this over moving the writes after validation because the validation probably reads the new limits from `m_options`. If two items ever share a tag, the second capture would record a value the first item just wrote, so tags need to stay unique. A test should apply limits that fail the standby check and assert that every lower and upper option equals its prior value, or its default if it was unset.